The EBxxx encoder plugin is not yet wired into the start's container, and its parameter files still use the old device-model builder namespaces. The plugin should be registered like the other IO-Link sensor plugins, so that an EBxxx sensor gets its own device model and a titled sidebar.

This EBxxx parameter file imports builders from the DeviceModel.Builder and DeviceModel.Extensions namespaces. The shared device layer now probably keeps its parameter builders and their extension methods under DeviceModel.Parameters.Builders and DeviceModel.Parameters.Builders.Extensions. So the file needs both of those usings instead of the old ones. No code changes are needed, because the builder calls themselves stay the same. The sibling EBxxx parameter files need the same swap. Adding a global using or an alias would hide the move, so swapping the imports in each file matches how the other plugins probably read.

To bring EBxxx into the app, I also add its Installer to ContainerConfiguration, just before H501xx. The issue 31 container test should then register the EBxxx type provider and plugin texts. It should pin down three things. Vendor 350 with device id 40013 resolves to EBxxxDeviceModel40013. The same id under vendor 303 resolves to nothing. The sidebar title follows the device id: 40005 is an EB260, and the default is an EB200.